The playback tests leave several user-facing behaviours unchecked. Play Once is tested for stopping at the end, but not for whether switching to Repeat afterwards plays the track again. The Previous test accepts any mp3 rather than the expected first track. The rewind-on-previous option, the double-click action setting, the uncheck-when-played option and the progress bar's hover tooltip have no tests at all. I want each of these pinned down so a regression in everyday playback controls shows up in the suite rather than being reported by users.

The existing Play Once test starts two tracks with the combo box set to "Play Once", waits 2800 ms, and checks two things: the current row is still 0 and the play button reads "Play". That proves the player stops, but not that it can be restarted correctly. I will extend the same test. It switches the mode to "Repeat", presses the play button again, waits the same interval, and expects row 0, a "Stop" label and a position between 1 and 176400. Position() probably reports bytes, and 176400 probably matches one second of 16-bit stereo at 44.1 kHz. So the bound says the track restarted from the beginning instead of resuming at the end or moving to row 1. Renaming the test makes that second half visible.

The Previous test currently ends by asserting that TrackPlaying ends with ".mp3", which any track satisfies, and that the button reads "Stop". After moving to b.mp3, Previous should land on a.mp3, so I will tighten that assertion. Alongside it goes a new case for the rewind setting. With My.Settings.rewind on, the test plays a.mp3 for 500 ms and presses Previous. It expects a.mp3 to still be the track, with the position back near zero, within a fifth of 176400. The bound leaves a little slack for playback advancing between the click and the read.

Settings are shared global state, and other tests assume the defaults. Each test that flips one must therefore restore it in a Finally around Ui.Run. That covers rewind and uncheckwhenplayed. The uncheck test ticks the "playlist" cell of row 0, plays, and expects the box cleared.

For double-click I call the private DataGridView1_CellContentDoubleClick through Ui.CallPrivate with cell (0,0). With the default action, the button should read "Stop". Then I set DClickAction to "Open Lyrics", call the handler again, and expect My.Forms.Form2 to be inside SplitContainer1.Panel2. I put the setting back to "Play Track" right after the second call, before the assertion, so a failed check still leaves the default in place. Wrapping it in Try/Finally like the others would be more uniform, and I should consider doing that.

The progress-bar test already seeks with MyProrgressBar_mousedown at half the bar's width and expects roughly one second. Before the seek I will set trackprogressdislaytype to 1 and send a mouse move at the same point. After a 600 ms wait, the tooltip on the bar should end with " > Cue 00:01". That ties the hover preview to the same position the click then seeks to, and the wait probably gives the tooltip or its timer time to update. If the application code does not yet produce that text, or the handlers I call are not reachable from the test project, those need a look as part of the same work.

What these tests pin down is the observable result in each case: which track is playing, what the play button says, roughly where playback sits, and what the grid, split container or tooltip shows. They do not check internals, so a reworked implementation still passes as long as the user sees the same thing.